The daily login reward window's script has become fragile to build. Its references to the shared singleton helper, the ads manager, the PlayFab manager and the date/time formatting helper are written with partial namespace names such as `Utils.` and `DorlaVia.`. From inside the `Assets.Scripts.Windows` namespace, these can bind to the project's own `Utils` namespace instead of the intended ones, and that probably breaks compilation now that the project's namespaces are being rearranged. The window should build cleanly and keep working exactly as it does now: the video button, rewarded-video claims, the countdown timer and logging.

Today the window puts all of its using directives inside `namespace Assets.Scripts.Windows`. It reaches its services through partly qualified names: `Utils.Singleton<DorlaVia.Adverts.AAdsManager>` in `OnEnable`, `OnDisable` and `OnVideoClicked`; `Utils.Singleton<DorlaVia.Server.Playfab.PlayfabManager>` when it skips the resync on unpause and when it logs the video reward use; and `Utils.DateTimeHelper.TimeToStringHighest2` in `OnTimeChange`. The runtime behaviour is simple. It subscribes to and unsubscribes from the rewarded-video result signal, shows the video only when it is ready, and claims the doubled reward on completion.

The problem lies in how C# resolves a leading `Utils`. Inside `Assets.Scripts.Windows`, the compiler looks in the enclosing namespaces before it looks at imports. The project has an `Assets.Scripts.Utils` namespace, so `Utils` probably binds there, not to `DorlaVia.Utils`, which is where `Singleton` and `DateTimeHelper` appear to live. Usings placed inside the namespace are also resolved relative to it. That means `using DorlaVia.Utils;` could quietly pick up a nested namespace of the same name if one ever appears under `Assets.Scripts`. Whether this works today depends on which namespaces happen to exist, and the current reshuffling of using directives and namespaces across the project makes that unreliable.

I'll move the using directives to the top of the file, outside the namespace, so they bind from the global root. For the singleton calls I'll write `global::DorlaVia.Utils.Singleton<global::DorlaVia.Adverts.AAdsManager>` and the same form for `PlayfabManager`. This matches how the leaderboard window is being changed in the same effort, so the codebase converges on one spelling. I could have added aliases, or dropped the qualifier and relied on `using DorlaVia.Utils;`, but `Singleton` is a generic name that could clash with other imports, and `global::` removes any doubt. `DateTimeHelper` is different: no other import obviously shadows it, so the plain simple name through the file-level `using DorlaVia.Utils;` is enough and reads better.

There is one subtlety with file-level usings. Types declared in the enclosing namespaces (`Assets.Scripts.Windows`, `Assets.Scripts`, `Assets`) still take precedence over imported ones. I need to check that nothing named `DateTimeHelper` sits directly in one of those. Moving the usings should not change how `Game`'s static members, `SoundManager`, `SoundModel` or the Dough types resolve, but the build will confirm that. I'm not changing the logic. `OnDisable` still reaches the ads manager singleton without a null check, exactly as it does now, and the ready check around `ShowRewardedVideoIfReady` stays the same.

Other files are getting the same treatment: unused usings dropped, partial `DorlaVia.Utils` paths replaced by `global::` ones, and a `nameof` reference qualified through `GlobalData` in the album screen. Any remaining file that writes `Utils.Singleton<...>` from inside an `Assets.Scripts.*` namespace probably has the same hazard and deserves a search.

A test has little logic to pin down. The key check is that the project compiles with no ambiguous or missing references. Beyond that, a play-mode check should confirm that enabling the window adds the rewarded-video listener and disabling it removes the same one, that a ready video is shown after the resync-skip call, and that a completed video claims with `ClaimReward(true)` and logs the video reward. It should also confirm that the timer text still uses the same two-unit formatting for a given remaining time.